When a user uploads with a passphrase and the passphrase row never gets written to the backend table, the waiting panel should stay up. It must not close as if the upload had finished. Otherwise the user is told the upload is done when it is not.

The waiting panel ("waitforupload canvas") probably closes once the upload flow reaches the passphrase step. That happens whether or not the row in the MidTablePassword table is stored. The fix is to tie the panel's dismissal to a confirmed write of the passphrase row. Hiding it on a timer or as soon as the request goes out does not do that. I still need to check where the upload handler closes the panel and move that into the success path of the row write.

For the test, I reuse the existing flow: click the upload btn, type a passphrase into the box inputfield, and press ok. To make the write fail, I delete the table's JSON file under the RALSARIO_BMOB store root and create a directory at the same path. After a short wait, the test asserts that the waiting canvas can still be found, then removes the directory. One weakness: if the assertion fails, the directory is left in place and may affect later tests, so cleanup inside a finally block is worth considering.